This domain service file still imports the namespaces TCS0101_AUTORIZACAO, BelneVo.Library and Amazon, and it cannot use data-annotation attributes. Those stale dependencies should be dropped, and data annotations should be usable here, so the file builds cleanly without those extra assemblies.

The using block at the top of the file brings in TCS0101_AUTORIZACAO, BelneVo.Library and Amazon next to the Beltaro EDM namespaces, System.Transactions and Ionic.Zip. As I understand the need, nothing in this file should depend on those three any more. Keeping them ties the project to their assemblies, and a using for a namespace that is gone from the references breaks the build. I'm dropping them rather than aliasing or fully qualifying them. Before I do, I still need to search the file for any type that resolves only through them, such as an authorization helper, a BelneVo utility or an AWS client. Any such use has to be rewritten or deleted in the same step.

I'm also adding System.ComponentModel.DataAnnotations. That makes attributes like [Key] or [Required] usable here, probably on entity or DTO classes the domain service exposes, and the project needs a reference to that assembly. Other files change alongside this one, so their usings and the project references also need a look. The key check is that the solution compiles without the removed references.